Views across the GTK layer resolve services such as IViewLocator, ISynchronizer and Localizer from VelbebexIoC by the literal text "VelbebexIoC.DefaultInstanceName", not the actual default instance name. Resolution should target the real default registration so every view gets the shared instances the container intends to hand out.

In PopupService the static synchronizer and viewLocator fields call VelbebexIoC.Default.Resolve with a quoted string whose content is the name of the constant, "VelbebexIoC.DefaultInstanceName", not the constant's value. The same quoted form appears in many views: the calculator control, VehicleDetailsView, RowExpanderView, the trigger, mask, AWG and persistence panels, and others. Unless something registers under that exact text, these lookups probably miss the default registration. They might fail, or fall back to behaviour that differs from what callers expect.

The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted, at every call site, so there is one source of truth for the name. I won't add a new string literal, because it could drift from the constant again. I need to search the whole project for any remaining quoted occurrences, including files with odd spacing such as "Resolve<IViewLocator> (". A test should check that resolving through the constant returns the same instance that was registered as the default.